The video stream settings screen behaves unreliably. After a scan, the device list is shown after a fixed delay, so cameras that answer slowly are missing. Workers can also corrupt the list because they add to it at the same time. Restore does not bring back bitrate limits and can run while a scan is still going. Apply clears pending edits before its background work has run, and it fails for a device that never made it into the scanned list. I want a complete list, a working restore, and edits cleared only after every device has been handled.

Today the scan puts the cameras in myQueue and starts several DeviceInit threads that run Run, each dequeuing and calling Search. It also starts m_timeClost. When timer1_Tick fires, it sets DevcList to VideoStreamDevices and builds lstDvcStream for Restore. Nothing connects the tick to the workers, so the list shown is whatever was finished at that moment. Cameras that are slow to answer simply never appear. On top of that, Search ends with VideoStreamDevices.Add(dev1), and the code itself notes this is called from several threads at once. Adding to that shared list without any guard risks lost entries or worse.

I want the tick to wait for the workers, not to fire after a fixed time. I'll keep a scanWorkers counter: increment it with Interlocked just before each thread starts, and decrement it in a finally around the whole dequeue loop in Run. That way a worker that ends early or throws still releases its count. In the tick, if Volatile.Read of the counter is above zero, I restart the timer and return. This reuses the timer already there instead of adding a join or a new completion path, and it keeps the UI thread free. If no device was queued, the counter is zero and the first tick shows the list right away, as it does today. For the Add in Search I'll lock on Discover.lockObj. I'm assuming that object exists and suits this purpose, which needs checking.

Restore currently sets DevcList = lstDvcStream. That shows the snapshot objects themselves, so edits made after the restore change the snapshot and a second Restore has nothing clean to return to. The snapshot also lacks BitrateMax/Min and the 1/2 variants, so restored rows lose their bitrate limits. I'll copy those six fields when building the snapshot. Restore will then set VideoStreamDevices to the snapshot, reset lstDvcStream, and call timer1_Tick directly, so the normal path rebuilds both DevcList and a fresh snapshot. I'll only allow this when m_timeClost is not enabled. A restore during a scan would fight with the running workers.

In Apply, each device runs VideoStreaming on a Task.Run, and Run1 removes that device's entries from keyValues as it finishes. That removal runs on pool threads while the UI may still be editing the same list. I'll collect the tasks and, after Task.WhenAll, remove the entries for the devices just applied in a continuation on the current synchronization context. I'll capture the keyValues reference and the MAC list first. A later Restore or new edit may replace keyValues, and the removal should only touch the list that was actually applied. The per-device removal in Run1 goes away.

Run1 also reads VideoStreamDevices.FirstOrDefault by MAC and then uses dev1 as the "old" values. If the device was never scanned, dev1 is null and the loop throws. For that case I'll build a VideoStreamDevice from the encoding configuration just read from the camera (resolution, encoding, frame rate, bitrate, smart codec) for all three stream slots. The comparison against old values then treats the camera's current state as the baseline.

Tests should check that the list appears only after all workers finish, even when one worker throws. They should check that parallel Adds lose no device. They should check that Restore brings back bitrate limits, can be repeated, and does nothing while a scan is running. They should check that keyValues is cleared only after every device task completes. Finally, they should check that Apply works for a device missing from the scanned list.